The installed-packages lookup in the AVR Studio info service still names the toolchain package type under the old `Studio` namespace. That reference no longer matches the rest of the code and probably stops the project from building. The lookup needs to use the `ObvaFen` toolchain types like everything else, so this file compiles again.

The method builds a `Dictionary<string, string>` from `GetPackagesManager(toolchainName).GetInstalledPackages()`, mapping each package's `Name` to its `BasePath`. It reaches the service through `ObvaFen.Services.ATServiceProvider`, but the loop variable is typed as `Studio.Extensibility.Toolchain.ToolchainPackage`. Other files in the project now import `ObvaFen.Extensibility.Toolchain`, and one replaces a `Studio.Services.Status` reference with the `ObvaFen` one. So `Studio.*` is probably a stale qualifier that no longer resolves here. The fix is to qualify the type as `ObvaFen.Extensibility.Toolchain.ToolchainPackage`.

Many sibling files switch to `global::ObvaFen`, likely because a `Teltarex.VsIde.ObvaFen` namespace would shadow the bare name inside `Teltarex.VsIde.*`. This file sits in `Teltarex.AvrStudioInfoService`, and the same statement already resolves a plain `ObvaFen.Services` qualifier. So I use the plain form to match it, though whether a `Teltarex.ObvaFen` namespace exists is worth a check. Behaviour stays the same: a toolchain without a package manager still throws, and duplicate package names still make `Add` throw. A test should check that the returned map pairs each installed package's name with its base path.